In the contact and uncontact message handlers, the value read from the other object's "run_scripts" setting is stored in a local named `a`. That tells a reader nothing. The local should have a descriptive name so the trigger logic reads clearly, with no change in behaviour.

Both handlers cast the message, either MessageContact or MessageUncontact, and take the other GameObject from it. They then read `o.getValue("run_scripts", 0)` into an int called `a` and act only when it equals 1. On contact that leads into the m_once/m_done check. On uncontact it clears m_touched. An existing comment notes that objects without the key default to 0 and are ignored, but the variable name itself gives no hint of what is being compared. I'll rename it to `runScripts` in both places so the two branches read the same way. I'm not pulling the lookup into a shared helper, because two one-line reads don't justify one.

The key string, the default of 0 and the `== 1` comparison all stay as they are, so objects without the key are still ignored. The name is local to each block, so there is no risk of a clash. Any test only needs to confirm that contact and uncontact behave exactly as they did before.